When the Goblin Wizard boss's wave is paused after a round's last attack but before its teleport, he still jumps to a new spot. His teleport should be held off whenever he is paused, just as when he is netted. Otherwise he moves during a pause.

In GoblinWizard, the coroutine waits a given time and then calls JumpOut only if !(caughtInNet && isPaused). So the jump is skipped only when the wizard is netted and paused at the same moment. A pause on its own doesn't stop it, and neither does a net on its own. If the wave is paused after the last attack of a round, the pending coroutine wakes up and teleports him anyway. The fix is to skip the jump when either state holds, so the condition becomes !(caughtInNet || isPaused). I'm changing the comment to match. I'm only touching the condition, not stopping or restarting the coroutine, so a round that gets skipped this way probably still needs a look to make sure the wizard jumps again after Resume.

The boss test should pin this window down exactly. It waits for atksSinceJump to drop below 5 and then to reach 5, which puts us between the final attack and the teleport. Then it records the position, calls PausesWithTheWave, and asserts the position hasn't changed before the existing sword kill.